CameraShake carries leftover boilerplate. It wraps each handler in an explicit Action before subscribing to GameManager events, which makes it import System. It also copies the shake offset into a temporary variable before assigning it. This is noise that makes the class harder to read. Tidy it up without changing behaviour.

Right now CameraShake.Start subscribes OnPlayerDiedAction and ResetShake to GameManager.OnPlayerDied and OnSessionEnded by constructing new Action delegates explicitly. That construction is the only reason `using System` is there. C# method group conversion produces the same delegate from a bare `this.OnPlayerDiedAction`, so `+=` with the method group is equivalent and easier to read. Dropping the import is fine because Random is already qualified as UnityEngine.Random. In the shake step, positionOffset is a pure copy of offset and is assigned straight to cameraFollow.cameraShakePositionOffset. Vector3 is a struct, so the later rotationOffset copy and its zeroed z never affect what was assigned. I can assign offset directly.

The anonymous OnContinueAfterAd handler stays as it is. I'm applying the same cleanup to CameraForwardMover and CameraFollowPlayer, including CameraFollowPlayer's unsubscribes. Method-group removal still matches by target and method, so `-=` keeps working. No behaviour should change, and compiling is the main check.